The spelling dialog can only show the word being checked. It cannot change, ignore or learn that word, so the spelling check is of little use. Also, fetching the current word from outside the command class is impossible, and doing so throws when no text tool or view is active. The dialog should handle the word fully and show nothing when there is nothing to check.

Today GetCurrentWord on the spelling command base is protected. It reads Tool.Current and GetCurrentView(), then calls currentTool.GetCurrentWord(currentView) with no null check. The old comment admits it throws when there is no current tool. Because of this, the dialog repeats the same tool and view lookup in OnFindNext, and that copy does guard against nulls. I want the dialog to hold the ignore, learn and replace commands and reuse their word lookup rather than keep a second copy. So I am making GetCurrentWord public. It returns string.Empty when either the tool or the view is null, which is the behaviour the dialog's copy already has.

Returning an empty string matches what the dialog shows now, so WordText does not change when nothing is active. The dialog then drops its own lookup and its Velmelia.Interop.Persona using. Its Change command passes the typed ReplacementText at click time. A test should check that GetCurrentWord returns empty with no current tool and with no view, and that it returns the tool's word when both exist. Other subclasses that call it probably still work, but their null handling needs a look.